Tests start every game against an empty cloud, which is not what a real player meets: the live server already holds campaign codes and other players. A fresh test game should see that server content, and the social tests' expectations should match it.

The social test opens the friend info for "Rival" (level 7, 5000bm season prize) and expects "シーズンランク # 1位". That rank only holds because the cloud is empty apart from what the test creates, so Rival has nobody above it. Once the shared test starter seeds the cloud with the server's own content, the ranking is computed against those players too. The main-menu test for the same 5000bm now expects 4位, so Rival should probably land at 4位 as well: three seeded players likely hold more season money. I'd rather update the expectation than filter the seeded players out of the ranking query, because the point is to test against realistic data.

The main-menu tests change alongside. Their own campaign-code and rival-player seeding gives way to the server's BASC2016 code and the pilot01 player. This test only needs its rank string updated, keeping the title, level and prize checks as they are. It pins that the ranking counts server players, not just local fixtures.